The text, COM and list tests build their ANSI strings with two private helpers of their own: a byte-array one for accented text and one that calls Marshal.StringToHGlobalAnsi. The accented cases are therefore written as raw byte values that nobody can read at a glance. The string helper may also encode differently from the module's own conversion, so the tests could pass on bytes the product never produces. The tests should build their strings the same way the module does, with accented text written as readable characters. One test should also stop asserting a fake's leftover bookkeeping.

TextComListsTests has two private Ansi overloads. One takes a byte array, copies it into memory from M.@new and leaves room for a terminator. The other hands the string to Marshal.StringToHGlobalAnsi. The byte overload exists only because the accented cases need exact single-byte values, so those tests spell out 0x43, 0xC7, 0xE0 and so on. The reader has to decode them in their head to see that the round trip is "C", C-cedilla, a-grave and so on. The string overload leans on the runtime's idea of "ANSI", and that is not necessarily the code page the module uses when it converts to and from BSTRs.

The module already has its own Ansi in both directions. Elsewhere it is called as Ansi(string) returning sbyte* and as Ansi(sbyte*) returning string. ShowLength frees the result of the first with Marshal.FreeHGlobal, and the device filter compares names through the second. Building test input with M.Ansi means a test feeds the converter exactly the bytes the module itself would produce. It probably also means "C\u00C7\u00E0\u00E9\u00F1\u00FC\u00FF!" comes out as the same single bytes the old array held, assuming M.Ansi uses a fixed Latin code page. I still need to check that encoding before I trust the accented round trip to mean what it did. If M.Ansi wrote UTF-8, those characters would become two-byte sequences and AccentedAnsiGoesToBstrAndBackUnchanged would test something else. The same check applies to "\u00E9t\u00E9" in BstrDataIsSharedByCountAndFreedAtZero.

I could keep the byte overload for just those two tests. But then the file keeps a second, separate encoding path. The point is a single conversion that both the product and the tests agree on, so I drop both local overloads rather than keep one. Every call site becomes M.Ansi: the ordering checks for grr, the 300-character converter string, the variant and smart-pointer ProgIDs, and the GUID strings in the group list test. Bstr and CString stay as they are, and CString still wraps igz.

In the converter retry test I am dropping the final Assert.Equal(0, M.s_conversionFailures). That line checks how many injected failures the fake has left after the 87 error, which is bookkeeping of the test hook and not behaviour a caller can see. What matters is already pinned. One injected 122 failure is retried and "retry" comes through. Two failures surface as a COleException with HRESULT 0x8007007A. An 87 failure is not retried and surfaces as 0x80070057. The finally block still restores the hook state, so leftovers do not leak into other tests.

A few edge cases need care. Memory from M.Ansi is not freed in these tests, which matches the old helpers; both leaked too, so that does not change. The 300-character string still has to exceed the converter's inline buffer, so the test can go on asserting that the returned pointer is not converter + 4. An empty or null input is not exercised here, and I will not add it to this change.

After the change, the tests should still show four things. Accented ANSI text survives StringToBstr and back byte for byte. grr is strictly greater. A copied variant gets its own BSTR of type 8. The GUID list ignores a duplicate "{A}" and keeps a count of 2. Once the tests go through M.Ansi, a change to the module's encoding would show up here as a failure rather than slipping past a test-only helper.